The autopilot settings code uses local names that no longer match what they hold, which makes it harder to read and maintain than it should be. The edit-button click handlers for feeds and campaigns call the clicked button "saveButton". The campaign update reads and stores the campaign name in a variable called "feed_name". The keyboard-hiding code uses a bare "z". The buffer profile layout parameters are called "details1". There is also a stray double semicolon in the campaign delete handler. I want these names to describe what they hold, with no change at all in behaviour.

The feed and campaign lists each build a row with an edit button and a delete label. The edit buttons get a Click handler that casts sender to Button, reads the Resource.Id.feed_position tag and calls EditFeed or EditCampaign. In both handlers the cast button is named saveButton, but it is the edit button, and nothing is saved at that point. I'll rename it editButton in both places. Each handler is its own lambda, so the new name cannot clash with anything outside it. The campaign delete handler has a doubled semicolon after the TextView cast. The compiler accepts the extra empty statement, but it is noise, and I'll drop it while I'm here.

UpdateCampaigns looks like it was copied from the feed update path. It reads autopilotCampaignText into a variable called feed_name. It strips the "|" separator, checks that the trimmed text is not empty, and then either overwrites the entry at default_campaign or appends a new one and points default_campaign at the last index. It sets current_autopilot.campaign and joins the list into bulkSubmitSettings.fields[0].campaigns. Someone reading this could easily think it touches feeds, so I'll rename the variable to campaign_name everywhere in that method. The rename has to cover every use: the Replace, the Trim check, the editing branch, the Add, and the assignment to current_autopilot.campaign. If I miss one, the code either fails to compile or quietly uses a stale name.

Both update methods hide the soft keyboard through an InputMethodManager held in a local called z. I'll call it imm, the usual Android shorthand. It is the same call with the same txtbox.WindowToken and flags of 0, and it stays inside the non-empty branch in both methods. So a blank submit still skips hiding the keyboard but still reaches SaveSubmitFields, as it does now.

In the buffer profile loop, a LinearLayout.LayoutParams with WrapContent for both width and height is named details1. It is passed to profilesView.AddView at the end of each iteration. I'll rename it profileParams, in both the declaration and the AddView call. It is declared inside the loop body and the click handlers in between don't refer to it, so nothing else needs to change.

I'm deliberately not doing more. The campaign buttons still tag their position with Resource.Id.feed_position. A name like campaign_position would need a new resource id and changes wherever the tag is read, which goes beyond local naming. The duplicated keyboard-hiding and update logic could become a shared helper, but that would change structure, and the aim here is names only. Every rename is confined to a single method or lambda body, so no callers are affected. The string written to campaigns, the logging text, and the SaveSubmitFields and ShowAutopilotSubmission calls all stay as they are.

Since behaviour should not change, the check is mostly that the project compiles and the existing flows still work. Tapping edit on a feed row should still open editing for the right index, and the same for a campaign row. Submitting a campaign name containing "|" should store it without the separator, and it should become both the default campaign and the current autopilot's campaign. Submitting a blank name should still save without hiding the keyboard. Buffer profiles should still lay out with wrap-content sizing.